Under Mono, opening the data trace view after another view (for example the parameter editor) and then focusing its settings tab control recurses without end, because Enter on the view keeps firing while focus moves to the selected page. The goal is for focus to land on the selected settings page once, so keyboard input reaches its grid without hanging or overflowing.

Today TabControlFocus runs when the control gains focus and calls Select and Focus on tabControl1's SelectedTab. Under Mono, selecting that page raises Enter on this control again, so the handler calls itself again before the first call returns, and it never ends. A simple guard field, focusingPage, set around the Select/Focus pair in a try/finally, lets the nested call return at once. The finally makes sure the flag is cleared even if focusing throws. I prefer this to unhooking the handler and hooking it back, because that depends on how the event is wired and is easier to get wrong. A null SelectedTab is still skipped as before.

The test opens a ParameterEditorView first, then a DataTraceView. It finds the settings TabControl as the grandparent of the GridGeneralSettings, focuses it and pumps events. It counts the view's Enter events and throws if there are more than two, since Mono legitimately raises Enter a second time. Then it asserts that the selected tab contains focus, so the page is still actually focused. The test file needs the ParameterEditor namespace import.